The post-import step that applies a component's colour annotation no longer compiles. The commands have moved to their own namespace and the colour-conversion extension is gone. It should build again and apply the annotated colour exactly as before, without pulling in stale usings.

The post-import code takes a component's colour annotation and turns it into a Unity Color by calling ConvertColor as an extension method on the annotation. It ignores the out flag and runs a ColorAnnotationCommand for the component's AssemblyID. ColorAnnotationCommand now probably lives under MellaRix.Commands, which the abstract Command base already imports, so this file needs that using. The conversion helper is now reached as UnityConverter.ConvertColor, which takes the annotation as an argument, so the extension-style call fails.

I'll call UnityConverter.ConvertColor with the annotation and the same out variable, keeping the behaviour where the colour is applied whatever the flag says. While here, I'll drop the MellaRix.Networking.Share and MellaRix.UserInterfaces usings, which look unused. That matches the cleanup going on in sibling files. A test should check that a component with a colour annotation ends up with that colour through the command.